The share-comparison form and several other wizard forms call the string and network helpers Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName through ReportHelpers. The same routines are available on the shared common library's mGlob module. Having two homes for these helpers invites drift. Every form should resolve them through the one common location so their behaviour stays consistent across the suite.

In frmCompareShares two places use ReportHelpers. The server-list builder strips any prefix up to a backslash, wraps "\\" plus the server name with ReportHelpers.Quotes, and appends a comma. The ScanShares expansion handler pulls the computer name out of a UNC path, looks up its domain with GetComputerDomainName (passing Me.Handle.ToInt32() and an owner object), and goes on only when the domain name is not empty according to ISEmpty. The same pattern appears in frmManagerPowerSearchWizard, frmReplacePermissionsWizard and frmSVWizard, which are being switched at the same time. I will fully qualify each call as NTFSSecurityManagementSuiteCommon.mGlob rather than rely on an Imports. Some of these forms already reach mGlob and mVariables by that qualified name, and the unqualified name mGlob could probably resolve ambiguously.

This should only re-point calls. The arguments, ByRef outputs and the True/False checks all stay exactly as they are. I still need to confirm that the mGlob versions have the same signatures and semantics, and especially that Quotes produces the same quoting the SQL IN-list expects and that ISEmpty treats Nothing and "" the same way. A test should check that a server list built from "DOMAIN\FS01" is identical before and after the switch. It should also check that a UNC path whose domain lookup returns empty still blocks enumeration. After that I should search for any remaining ReportHelpers callers before deciding whether that module can go.